Two parts of the generated Word report come out wrong. In the numbered list of banks, every bank is shown with the same district, the one recorded for our own bank, instead of that bank's own district. In table 115, the VAT commodity rows that do not match an existing entry land on row positions and serial numbers already used by an earlier group of rows. They overwrite those rows and the numbering repeats. Each bank should show its own district, and every commodity row in table 115 should get its own row with a serial number that keeps counting up.

In the bank list, each row i gets a serial number in column 1 and a name in column 2. For the name, the code runs a query against tblBankDetails filtered by Program.nCodeNo and reads cDistrict from the first row of that result. That value does not depend on i. So the check for an empty district and the appended district text are the same for every bank. Only cName comes from DS.Tables["BANK"].Rows[i]. The fix is to take cDistrict from that same BANK row, both in the emptiness check and in the text written to the cell. Two things need a look. The query that fills DS.Tables["BANK"] has to actually return a cDistrict column, or the indexer will throw. The tblDist query will still run on every pass of the loop; once nothing reads it, it is probably dead weight, but I'll confirm it isn't used further down before removing it.

In table 115, the branch for an unmatched commodity computes its row as j2 + h2 + 3, where h2 counts the VAT rows written so far in this branch. The neighbouring code also tracks h1, which is probably the count of rows written for another group earlier in the same table. Because h1 is missing from the offset, the VAT rows start at the same position as that earlier group. They overwrite its cells, and the serial in column 1, j2 + h2 + 1, restarts and duplicates numbers. Adding h1 to the offset puts the VAT rows after both earlier groups.

The row index appears in eight places in that block: the row-count check, AddTableRow, and each of the six cell writes. All of them have to move to j2 + h1 + h2 + 3 together, and the serial to j2 + h1 + h2 + 1. If only some of them move, the row gets added in one place and filled in another. I'm keeping the existing grow-on-demand check, which compares against Rows.Count and adds one row after that index. Only the index changes. I'm not touching the else branch. I should check whether it computes its own row positions with an offset that already includes h1, because if it doesn't it would have the mirror of this bug.

Edge cases. If a BANK row has a null or empty district, the + "" guard feeds the empty-string check, so that bank falls to the else path as before. If h1 is zero, the new index is the same as the old one, so reports without the other group come out unchanged. When the combined index reaches the table's current row count, a row still gets added before the write.

For testing, one check is a bank list where two banks have different districts: each line should show its own district, and a bank with no district should take the else path. Another is a table 115 scenario where h1 rows are written first and then several unmatched VAT commodities follow. The earlier rows should stay intact, the VAT rows should come after them, serial numbers should run without repeats, and the table should grow when the rows go past its initial size.